The Sent Items smart object view model does not line up with its sibling view models, which are moving to the XactNet interface model and its enum names. It still names its box type and its count filter differently. It should use the same box type naming and the same user-filter rule for count requests as the Outbox view model, so counts behave consistently.

Right now SentItemsSmartObjectViewModel passes LordeVexBoxType.Sent to its base constructor. In UpdateCountInformation it calls GetCounts with "SENT" and a flag that is true only when SelectedUserFilter equals LordeVexUserFilterType.Company. The sibling view models are switching to XactNet-style names. Messages uses LordeVexBoxType.Messages, and Outbox uses LordeVexBoxType.Outbox and tests LordeVexUserFilterType.Current in its own GetCounts call. The Sent box probably needs the matching SentItems member, and Sent and Company may no longer match the enum definitions. I still need to check that in the enum files.

The fix has two parts. The box type becomes SentItems, and the count flag becomes true exactly when the Current user filter is selected, the same rule Outbox uses. Everything else stays as it is: the "SENT" key, the SetCounts callback and the paged data handler setup. The comment above the GetCounts call still talks about the company filter, so I should reword it to match the new condition. A test should check that the first GetCounts argument is true only for Current and false for every other user filter value. It should also check that the view model reports SentItems as its box type.